Several local variables in the game controller have names that misdescribe what they hold. One flag records whether the sticky player has the top score, yet its name talks about charge. The player number handed to the login menu has a meaningless name. Anyone reading the collector and login-menu code gets confused. Rename them to say what they hold. Behaviour must not change.

In StickyBumpsCollector the loop walks ScrGame_.ArrPlayers. It clears a boolean as soon as any other non-null player has a Score greater than or equal to the sticky player's. So the flag means "sticky holds the strictly highest score", but it is called stickyHighestCharge. The name suggests some charge mechanic that this loop never touches. The flag is passed to AmbienceController_.StickyBumpedCollector, so both the declaration, the assignment inside the loop and that call site need the new name. I am going with stickyHighestScore and leaving the >= comparison alone. A tie still means sticky is not the highest, and the new name should not hint otherwise.

In ShowLoginMenu the result of ScrGame_.GetNextPlayerNumber() sits in initialLess. I can't tell what that name is meant to say. The value goes straight into the GameLoginMenu constructor next to inputType, so playerNumber states its role. Both are locals, so nothing outside these methods sees them and no callers change. The same cleanup is going on in the ambience controller's ScrGame_ property, a time-formatting helper and the level builder's edge offset. These renames only affect readability. The real check is that the project builds and that scoring and login behave as they did before.